The page that adds a vehicle violation record is hard to read. The plate number it takes from `nc_number` is stored in a variable named `strAdd`, which says nothing about what it holds. A stray symbol also trails the login-check comment. Both should be tidied so the code reads clearly, with no change in behaviour.

Today the upload handler saves the file and then reads four form fields through `SqlText`. It builds the INSERT into `nc_admin_car` from them. Three of the variables are named after what they hold: `straddress`, `strmethod`, `strtime`. The plate number alone is `strAdd`, which reads like "the thing being added" and not like a plate. I rename it `strnumber` so it matches the column `nc_number`, and I update its one use in the INSERT. The column order and the values passed stay exactly the same. The other search and counting pages get the same kind of cleanup, where names like `veo`, `tt` and `tempss` become `num` and `count`.

Separately, the comment above the `Session["login"]` check ends in a stray "°". I drop it and leave the comment text otherwise as is. Neither edit should change behaviour. A quick check is to add a record and confirm the plate, address, action, time and picture name still land in the right columns.